The test fixtures that build the editor's scene objects are duplicated. The home-scene helper keeps its own handles to the home UI manager and the left-corner manager. The fight-mode helper keeps its own home handle, its own node builder and its own field-filling logic, which differ in small ways. The reward tests reach through the home-scene helper for the corner and the home UI root. I want one shared place that plays the editor's part and holds these handles, so every test suite reads the same objects, wired the same way, and the duplication stops drifting.

Today HomeScene holds public statics `ui` and `corner`, and Arena holds its own `home`. Each builds its objects with its own helpers. Arena's Fill only wires buttons, texts, images, coin and watch-ads buttons, objects and transforms, while HomeScene has its own Make and Fill. The reward tests use `HomeScene.corner` for the daily gift, free chest and special reward buttons. They use `HomeScene.ui.mainRootTransform` to check that the home root is hidden behind the victory popup. These two homes for the same scene objects are the problem: a fight test and a reward test can end up looking at handles wired differently.

I'm moving the shared part into one static `Editor` class. It holds `home` and `corner`, plus Make, Node, Fill, Prefab, Popup, Pure and Effects. HomeScene and Arena import it with `using static Editor` and lose their own copies. Tests can't keep going through `HomeScene.corner` once that field is gone, and aliasing it there would only keep the split alive. So in RewardTests every `HomeScene.corner` becomes `Editor.corner` and `HomeScene.ui` becomes `Editor.home`. Calls like `HomeScene.Run`, `Reload` and `Find` stay as they are, because HomeScene still drives the scene.

HomeScene.Run drops its own reset of `HomeSceneUIManager.EnterShowType`. That reset probably needs to live wherever Play now runs, or a fight test could leave the home scene entering in a non-normal mode. I'll check that. The `Open` loop in the reward tests reloads up to 30 times until the special reward shows. That only works if Reload rebuilds the corner into `Editor.corner` each time, rather than leaving the field pointing at a stale corner. The tests should still pin down three things: the daily gift and free chest are visible and can be pressed, the special reward appears within the reload bound, and the home root is inactive while the victory popup is up.